The life display stays wrong once the player's life goes down. The object for an earlier, higher life value stays visible next to the object for the current value. Only the object that matches the current life should show each frame, including after life drops.

Right now `Update` in `LifeConut2` only hides an object when it shows the next one, walking up the thresholds. It shows `obj11` when life is zero or above, and each later check hides the object before it and shows its own. That is correct within a single frame that starts clean. But nothing hides an object that a higher life value showed in an earlier frame. After a drop, the chain stops below that threshold and the stale object stays active beside the correct one. If life falls below zero, nothing is shown, but nothing is hidden either.

The simplest cure is to deactivate all eleven objects at the top of every frame. The existing chain can then stay as it is. I could add extra `SetActive(false)` calls to each branch instead, but that would spread the reset over many checks and would still miss the negative-life case. A blanket reset covers that case, which now ends with everything hidden. The cost is a small array allocated every frame, which is acceptable here. A test should raise life, lower it (for example to 4), run a frame, and check that only obj7 is active.